Laying out ribs for a ribbed concrete floor does not work. The floor geometry needs the framing member to supply its cross-section size, its section outline placed in space at the member's start, and the member's ends offset sideways by half its width. Frames do not provide any of this today. Ribs should come out one per pitch across the frame, for example four across a 2000-wide frame.

The floor clipping and rib code asks a frame for three things. It chains `frame.Calculation.Section.Region.XYBoundPointsArray` to get the section outline. It calls `GetWidth()` and `GetHeight()` to size a depth, and it needs points offset to either side of the member. `Frame` has `Width`, `Height`, `YDim`, `WebThickness` and the section, but none of these accessors. I'd rather not build a full calculation object or rewrite the floor code's call chain. Instead I add a small wrapper whose `Section` and `Region` return itself, so the existing chain resolves to one outline property. That property takes the section bound's 2D corners from `Section.GetBound().GetBoundPoints()` and places them at `StartPoint` using `DirectionY` for x and `DirectionZ` for y, which puts the section across the axis in world coordinates. Width and height are returned as float because the floor code works in floats (`* 0.5f`). The side points are both ends moved by half the width along `+DirectionY` or `-DirectionY`. This needs `System.Linq`.

Unlike `WebThickness`, the outline dereferences `Section` without a null guard. I still need to check whether a floor's frame can lack a section. The rib code indexes `points[3]`, so it relies on at least two perpendicular points. Returning both ends satisfies that. A test should build a 2000 × 2000 floor on a frame with a 2000 × 2000 rectangle, ribs 100 wide and 400 apart, and expect exactly four beam points.